In the recharge-purchase view, the local that holds the available recharges for the selected subscription is called `Check`. That name reads like a boolean or a validation result, so the handler is harder to follow. It should carry a name that says what it holds. Behaviour must not change.

Today the handler reads the selected picker text and takes the numeric id before the first '-'. It shows a LoadingPopup, awaits `main.CustomerData.AvailableRechargesToBuyList` with that id and stores the result in `Check`. It then assigns that to `AvailableRecharges.ItemsSource` and pops the popup. The name `Check` hides the fact that this is the list being shown, so I'm renaming it to `recharges`. The same kind of naming cleanup is going through the related view models, for example `subscriptions` and `dataUse`.

This is a local rename only. Its two uses are in this method, so nothing outside it needs to change. The parsing, the popup ordering and the ItemsSource assignment stay exactly as they are. That includes the existing edge cases: there is no guard for SelectedIndex being -1, and a non-numeric prefix would make Convert.ToInt32 throw. Neither behaves differently after the rename. No new test is needed beyond confirming that the list still populates.